The expiry screen for index and stock options (exercise and assignment) always loads every open option position for the chosen date. On a busy day that is a very long grid, and there is no way to work on one underlying, one expiry or one contract at a time. Users should be able to narrow the list to a single underlying, expiry or scrip, picking it from a type-ahead that offers only options in their current exchange segment. Until positions have been shown, the generate-trades button should stay out of sight. The existing refuse-excess-exercise behaviour must stay unchanged.

The test setup creates instruments through the `Commodity` helper. Today it writes a `Master_Commodity` row with no exchange segment. The expiry test inserts one call option, one buyer with 4 lots and one seller with 3, and a closing rate. It then posts Show with instrument type 1 and generate type 2, and checks that the grid shows `display(3)` and disables the assignment box on one row and the exercise box on the other. Nothing in that path filters by contract. Every option position for the day comes back, which is the complaint.

The filter needs lookups, and the obvious home is the existing SearchAjax page. Its `ProductHrchy` case already reads `Session["ExchangeSegmentID"]`. I'll lift that read above the switch so three new cases can share one option condition: identifier like `OPT%` in the session segment. `OptUnderlying` returns products that have such options. `OptExpiry` returns distinct expiry dates formatted with style 106. `OptScrip` returns the product series ID with a readable name made of symbol, expiry, series and strike. When the session has no segment, I use 0, so the lookups return nothing rather than listing every segment. Reusing the existing search endpoint is better than a new one, because the page's autocomplete wiring already expects its `id|name` lines.

Because the lookups are scoped by segment, test commodities now need a segment too. I'll have the helper write `Commodity_ExchangeSegmentID` as 7. That is probably the segment the test login puts in the session, and I should confirm it against the sign-in fixture. Giving every helper-made commodity a segment should not disturb the other tests, but that still needs a quick run of the rest of the class.

On the expiry page itself, the scrip filter posts a radio value `rdbScripSel` in group `s`, plus the selected ID in `txtScrip_hidden`. When Show runs, the position query should be restricted to that series. The generate button `btngeneratetrade` goes inside a span `spnLoaded` that starts hidden and is revealed once rows load, so nobody can generate before seeing what will be generated. I need to check how the underlying and expiry radios post too, even though this test only drives the scrip choice.

The test has to prove that the filter really excludes rows. So I'll add a second option, a PE at strike 150 under a different unique symbol, and give the seller a 2-lot buy in it with its own rate. On first load the test asserts the hidden span wraps the generate input. It asserts that the `OptScrip` lookup for the first symbol returns exactly one line: the ID, then "symbol 27 Mar 2026 CE 100". That also pins down the name format and the segment condition. After posting Show with the scrip filter, exactly two `txtEXCQTY` inputs must appear, meaning the buyer and seller of the chosen contract and not the other position. The existing assertions on `display(3)` and the disabled boxes then confirm that the excess-exercise refusal behaves as before under the filter.